Several test classes each keep their own private helper that builds a player with a few generated WAV songs. The helpers nearly duplicate one another and differ slightly in their details. There should be one shared way to set up a player with named songs, so the suites stay consistent and are easier to extend.

In LookTests, playerWithSong makes a new Player and feeds one one-second "a.wav" to Form.ProcessParameters. It does not select anything. QueueSearchTests and EditTests each have a playerWith(names) that uses 20-second files and calls Select(0). PlayingTests has a version that takes a count and a length and names the files "song"+i. StartTests and TrayAboutTests build the player inline. I'll put one static factory on Player that takes the length in seconds and a list of names, adds a WAV for each name, and selects the first. The per-class helpers then go away, and each caller passes its own length and names.

One behaviour difference matters. The LookTests and StartTests players will now start with item 0 selected, where before nothing was selected. The font and F11 tests probably don't care, but I need to confirm that. PlayingTests keeps its names by passing "song1", "song2" and so on. TrayAboutTests reads its paths back from List.Items. I'll run the existing tests to confirm they still pass.